When a user adds an indicator meant to be drawn only on the main price chart, such as pivots, it ends up on a new chart below the main one. Those indicators should go onto the main chart, just as ordinary main-chart indicators already do.

When an indicator is picked from the `_available` list, the handler chooses a target chart from the member's `ShowType`. Only `IndicatorShowType.OnMain` maps to chart 0. Every other value, `OnlyOnMain` included, gets the next free sub-chart: 1 if `_chartIndicators` is empty, otherwise the largest existing `ForChart` plus one, with a floor of 1. An indicator that is valid only over price data, such as pivots, therefore gets its own empty pane, which makes no sense.

I will widen the condition so that `OnlyOnMain` also maps to chart 0, and update the comment to say so. I prefer this to adding a separate branch because the placement is the same, and the sub-chart numbering for the other types stays as it is. I still need to check where else `ShowType` is compared to `OnMain` alone, such as when indicators are moved between charts; those places probably need the same treatment. A test should add an `OnlyOnMain` indicator and check that its `ForChart` is 0. It should also check that a separate-chart indicator added afterwards still gets a new chart index.